In the template editor, users cannot yet place elements by dragging them from the toolbox onto the page. They should be able to press on a toolbox element, drag it over a section of the page and drop it. A new element of that kind then appears in the section under the pointer, at the spot where it was dropped. Building templates by drag and drop is the natural workflow and saves manual positioning.

The view model already routes mouse events like MouseWheel from the view, so the new drag source and drop target belong here as handlers too. For the drag source, the toolbox items have a DataContext that is a BaseElementViewModel prototype. When the left button is pressed during a mouse move, I start DragDrop.DoDragDrop with that prototype keyed by its type and allow only Copy. The item is the original source cast to FrameworkElement. If that cast fails or the context is not a prototype, nothing happens.

On drop, I pull the prototype back out of the data. I find the target among the Canvas visual children of _canvasPage whose DataContext is a SectionViewModel or MainSectionViewModel and whose render bounds contain the drop point. The first match wins, which probably matters if sections overlap. If there is no prototype or no section, for example a drop outside every section or foreign data, I return early. I must not add the prototype's model itself, because then every drop would share one instance. So the model needs a Clone, and I am adding it as a MemberwiseClone on BaseElementModel. That is a shallow copy, which is acceptable because fonts and pictures are replaced rather than mutated. I set X and Y from the position relative to the section and pass the copy to that section type's AddElement. The view still needs wiring for these handlers and AllowDrop on the page, and that needs a look. A test should pin down that a drop creates a distinct model at the section-relative point, and that a drop outside any section adds nothing.